The scale frame parser misreads some readings. A negative weight after taring should count as no weight, a reading in pounds should come out as kilograms, and the "GS" (gross) header must not be mistaken for a gram unit. Otherwise, wrong weights reach sales.

BasculaService.IntentarExtraerUltimaTramaCompletaValida takes the last complete frame, such as "ST,GS,+  1.250kg", and returns a decimal weight. It already rejects an incomplete frame like "ST,GS,+ 1.2". I suspect the unit is found by looking for letters anywhere in the frame. If so, the G in "GS" could be read as grams and the weight divided wrongly. A leading minus sign is probably accepted as a real weight, even though after taring it only means the pan is lighter than the tare.

The fix should read the unit only from the suffix that follows the number. It should treat a "-" sign as a failed read rather than a zero weight, and convert lb to kg. The tests should pin down three cases. "ST,GS,-  1.250kg" returns false. "ST,GS,+  2.000lb" returns true with 0.907, which means conversion and rounding to three decimals. The existing kg frame and the leading-garbage case keep passing.